The grid view code no longer builds against the reorganized Adsi library, whose types now sit in sub-namespaces. When there is no base object, the grid should still create a directory searcher from only the view's context, and behave exactly as before.

When baseObject is null, the grid view builds its searcher by calling DirectoryObjectSearcher with a bare null and this.View.Context. After the Adsi reorganization, that call probably matches more than one two-argument constructor whose first parameter is a reference type, so the compiler can no longer choose. AdsPath also probably lives in Daldalio.Adaxes.Adsi.Utils now, and this file does not import that namespace.

I'll cast the null to AdsPath and add the Utils using. That picks the path-plus-context overload that was meant all along, and the runtime behaviour stays the same: a searcher rooted by context, not by a base object. A named argument would work too, but it depends on a parameter name I'd rather not tie the call to. The cast is the smallest edit and the clearest one. The same move also needs qualifier updates elsewhere, such as Adsi.Exceptions.DirectoryComException and Adsi.Search.AdmSearchResult. A build plus a grid test with no base object should confirm that the search still runs against the view context.